In the workgroup configuration class, three methods each fetch the monitored-mailboxes collection property into a local variable named `myCoolList`. In `CommitImpl` the loop variable over that collection is called `cp`. Neither name says what it holds, so anyone reading the commit or child-ID update paths has to look back at the `GetPropertyValue` call to work it out. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, including which paths check for a missing property and which do not.

Three places fetch the same thing: the commit path around line 48, `UpdateChildConfigurationId`, and `CommitImpl`. Each calls `GetPropertyValue` with the `GeneralConfigurationProperty` for `WorkgroupConfiguration.Property.MonitoredMailboxes` and stores the result in `myCoolList`. The result is not a list. It is a property wrapper whose `Value` is a `Collection<WorkgroupMonitoredMailboxConfiguration>`. So the name is vague, and it also names the wrong level of the object. In `CommitImpl`, each element of that collection is iterated as `cp`, which tells the reader nothing.

Because the variable holds the property rather than its contents, I'll name it `monitoredMailboxesProperty`. A name like `monitoredMailboxes` would suggest the collection itself and make `.Value` look odd at every use. I'll use the same name in all three methods so the parallel code reads alike. In `CommitImpl` the loop element becomes `monitoredMailbox`, which matches the element type. The loop in `UpdateChildConfigurationId` uses `p`. That is short but sits in a three-line body, so I'll leave it rather than widen the edit. I could also pull the repeated `GetPropertyValue` call into a helper, but that changes structure, and this task is only about naming.

Behaviour has to stay identical. The first site still checks for null and a count above zero, then casts `.Value` to `PropertyValueCollection<WorkgroupMonitoredMailboxConfiguration>` with `as` and checks for null again. `UpdateChildConfigurationId` still dereferences without any null check. Its existing comment already notes that a null result throws there, unlike in `CommitImpl`, and that difference stays. `CommitImpl` still returns early on null, then calls `MarkAsExistingConfigurationObject` on each child's `WorkgroupMonitoredMailboxConfigurationCacheData`, followed by `SetCacheDataNotForkedForEdit`, in the same order. The stray trailing whitespace after the `if` condition and the closing brace are not worth touching.

These are method locals, so nothing outside the file can refer to them. Still, I should search the file for any remaining `myCoolList` or `cp` uses in these scopes, so a rename isn't left half done. No other file needs to change.

A rename like this doesn't call for a new test. The existing tests that commit a workgroup with monitored mailboxes and update child configuration IDs should pass unchanged. If coverage is thin, a useful test would commit a workgroup with at least one mailbox. It would then check that each child is marked existing and no longer forked for edit, and that a second commit doesn't add duplicates to the list cache.